Shift descriptions shown in the in-app web view can become unreadable. When the phone reports no explicit theme, the page gets a white background but white text, so the text disappears. Text should be light only on the dark background of a dark theme, and dark in every other case. Separately, the shift-list parsing should be pinned down for odd server replies: an opportunity whose shifts arrive as an empty array, and a role with a null description and a bare shift entry. These should not break the list or drop valid shifts.

The HTML wrapper chooses its background and text colours from AppInfo.RequestedTheme, and the two choices are made separately. BackgroundColor is dark, #212121, only when the theme is Dark, and white otherwise. TextColor is dark, #212121, only when the theme is Light, and white otherwise. The two conditions check different themes, so for AppTheme.Unspecified they disagree: the background is white and the text is white. Its doc comment, "Only an explicit light theme gets dark text", states that rule accurately, even though it conflicts with the background rule beside it.

The fix is to make TextColor depend on the same condition as BackgroundColor. A Dark theme gets #ffffff text and every other theme gets #212121. That way the text is always the opposite of whatever background was chosen. I could add a separate Unspecified branch, but that would still leave two independent conditions that can drift apart again. Making both properties check for Dark keeps them consistent. I am also rewriting the doc comment to say that only an explicit dark theme gets light text, matching the background.

Testing this is awkward because both properties are private and read a static AppInfo. I will test through the public WebViewHelper.GetHtmlWrapper and assert on the adjacent background and text colour declarations in its output. The test expects "background-color:#ffffff;color:#212121;" for Unspecified and the dark pair for Dark. That probably matches how the wrapper already writes its style, but I need to confirm the exact formatting. To control the theme, I will use a small fake IAppInfo that reports a chosen AppTheme and implements the rest of the interface with fixed values. AppInfo.SetCurrent is not public, so the fake is installed by calling it through reflection. This is brittle if MAUI renames that method, but it lets me test without changing production code just for the test. The Unspecified case is the one that regresses today. The Dark case guards against overcorrecting.

While editing this test file, I also want the ParseShifts sample reply to cover two more shapes under "Pantry". "Closed" has shifts as an empty JSON array instead of an object, and it should produce nothing. "Yard" has a null description and a shift "9" that is an empty object. That shift should still come through, with its Description as an empty string rather than null. This probably depends on the parser's null handling, which I still need to check. The expected ids then become 7, 9, 8, in document order. That order also confirms the non-numeric key "x" is still skipped. The shift from "Drive" moves to index 2, so the test that reads its default date, zero shift type, and check flags has to index it there.

The test for the broken reply, where "Driver" is an array and a sibling "Other" takes its place, now expects 7 and 9. This confirms that one malformed role does not discard the valid shifts from other opportunities, including the sparse Yard one.

Elsewhere in the project, the job tests gain checks that a refresh with the network off leaves the screen as it was after the error is dismissed. That belongs to the related changes and not to this wrapper fix.